Theme skin settings and language texts are read from key=value files by two separate copies of the same parsing loop, and they behave differently. The theme reader does not ask for UTF-8 and lowercases keys with the current culture. Theme settings should be read as UTF-8 and matched case-insensitively the same way on every machine. Language lookups should behave exactly as they do today.

Today `_init` clears `___settings` and reads the theme's .cfg with `IO._getFileStream` without passing an encoding, while the language loader passes `Encoding.UTF8`. It then splits the content into lines and stores each key with `.Trim().ToLower()`. `ToLower` depends on the current culture, so under a culture such as Turkish a key containing "I" can be stored under a different string than the caller looks up. Window lookups lowercase `windowName` for the same reason. The language class has its own near-identical loop in `_loadTexts`, which keeps keys as written.

I want one UTF-8 key=value reader in IO that takes a `StringComparer`. It returns null when the file cannot be read. The theme code will use `StringComparer.OrdinalIgnoreCase` instead of lowercasing, and the language code will keep `Ordinal`. With the comparer doing the case folding, the `ToLower` on `windowName` can go. A null window name still concatenates to ".backgroundcolor", as it does now. Because a successful read now hands back a fresh dictionary, I reset `___settings` to a new instance rather than calling `Clear`. `_getSetting` may still lowercase its key; that is harmless with `OrdinalIgnoreCase`, but it still needs a look. On a missing file, the settings should end up empty, `___themeName` null and the result false. Tests should cover mixed-case keys found under any case, non-ASCII values read as UTF-8, lookups run under a Turkish culture, and that a missing language file still gives an empty dictionary.